The InstanceType enum names are a mess: some are SCREAMING_CASE, some carry a "WES" prefix, some are bare vendor names, and some are verbose. The names should follow a single consistent convention across every device integration, so code reads uniformly and the vendor platform is clear from the name.

This eSF instance's session-handler factory checks this.Type against InstanceType.ToshibaOpenPlatformWES and InstanceType.SharpOpenPlatformWES. Those two go to the Toshiba and Sharp eSF handlers. Every other type falls through to LexmarkSessionHandler. The enum members are being renamed to a "Wes" + vendor + platform form, such as WesLexmarkESF, WesRicohSop and WesKMOpenAPI. So these references have to become WesToshibaESF and WesSharpESF, or the file no longer compiles. The dispatch logic itself doesn't change: only the member names do, and the fallback to the Lexmark handler stays.

I'm doing a straight rename and not keeping obsolete aliases. Aliases would keep two spellings alive, which defeats the purpose. The risk is anything that stores or serializes these values by name, such as configuration or persisted data. That still needs a look, because the renames change the string form even though the numeric values probably stay the same. A test should confirm that the Toshiba and Sharp eSF types still get their own handlers and that other types still get the Lexmark one.